The catalog browser's item view model is named CatalogItemViewModel2. The trailing "2" says nothing and reads like a leftover copy. It should carry the plain name CatalogItemViewModel everywhere it is used, so the code is easier to read and search, with no change in behaviour.

The item view model wraps a CatalogItemBase and exposes its icon, description and preview state. Many places refer to it by the suffixed name. In this file, the refresh logic builds itemEntries by wrapping every non-directory record, then filters them into visibleItems by GetParentId matching CurrentFolderId. The items panel uses the type for its selected item, the context menu cast, GetItems and SetItems, and the Tag casts. The TemplateSelector checks for the type, and a comment in the CatalogResultType enum refers to IsPreviewable on it. I am renaming the class and its constructor and updating every reference in the same change, rather than adding an alias or a wrapper type. An alias would keep the misleading name alive.

The rename has to cover the comments too, so nothing refers to a name that no longer exists. It also has to cover the as-casts on Tag and the cast on DataContext. Those compile against whatever type they name, so a stale one would fail the build rather than quietly fail at run time. XAML or other resources that name the type still need a check. Nothing should behave differently, so the main test is that the project builds. The item list, the preview templates and the context menu should work as before.